When a list view using these extensions is unloaded and loaded again, its scroll viewer stops responding to scroll changes. The behaviour works the first time but not after a reload, as happens when switching tabs. Scroll tracking should keep working across any number of unload/load cycles.

The unregister walk over the visual tree handles a GridViewColumnHeader by detaching its SizeChanged handler. Its ScrollViewer branch is wrong, though. It runs only when _scrollViewer is null and the child is a ScrollViewer, and it then stores that child before detaching ScrollChanged. So after a normal load, where _scrollViewer is already set, unregistering never detaches the handler. And if the field is null, the code records the viewer instead of forgetting it. Either way _scrollViewer stays set. On the next load the registering side probably checks for a null field before attaching, so no handler gets attached again.

The fix is to match the child against the stored _scrollViewer, detach ScrollViewerScrollChanged, and then clear the field so the next load finds the viewer and attaches again. I still need to check the register path, to confirm it keys on _scrollViewer being null. A test should unload and reload the control, scroll it, and check that the handler fires once, not zero times or twice.